When the receiver asks a config server for its files and the server has none to offer, the request step still looks successful to whoever calls it. The failure is only logged, so the caller cannot tell a real transfer from an empty or broken one. The receiver's request should fail visibly in that case, so callers and setup flows can react.

In the LANConfigs code, several methods catch an exception, build a message from the class name, method name, exception source and message, log it through _Logger.Error, and then return normally. So when RequestRemoteConfigFiles runs against a server that lists nothing, whatever goes wrong inside is swallowed, and the caller sees no error. I plan to keep the logging but add a bare throw after it in each of those catch blocks. A bare throw keeps the original stack trace, unlike throw exc, and it keeps every call site's catch behaviour the same: log first, then propagate. Returning a status flag is another option, but it would change signatures and every caller. Callers that used to rely on these methods never throwing will now see exceptions, so I still need to check who calls them, especially any UI or startup path.

For the test, I start a real LANConfigManager in Server mode. Its settings come from the mapped config file named by the LANConfigsFilename app setting, and its folder is assumed to hold no files it serves. A ReceiverManager discovers it, with a 15000 ms limit and "not found" if discovery times out. The test then calls RequestRemoteConfigFiles and asserts "failed", meaning an exception escaped. StopServer runs in a finally block so the server is shut down even if something throws.